Several buttons on the group editor form do nothing, or the form does not build, because their click handlers are attached to control names that the form no longer has. The affected actions are rename group, bulk code change, calculation method change, sort order change and special group change. The sort option radios on this form also have no effect, and the button meant to open manual reordering of the group file does nothing. Each of these actions needs to run again from the control that currently represents it on the form, so users can edit groups and choose how they are ordered.

Right now each action routine on GroupEditorForm binds through a Handles clause to a control name that probably no longer exists on the form. The routines are ConfirmGroupRename, BeginBulkCodeChange, BeginCalcMethodChange, BeginSortOrderChange and BeginSpecialGroupChange, and the names are RenameGroupButton, ChangeCodeButton, ChangeCalcButton, ChangeSortButton and SpecialGroupButton. The controls the form actually carries have different names: LoadButton, CancelButton, CalcAreaButton, PrintPreviewButton and CalcCountButton. Those names read oddly next to what the routines do, but I treat them as the real identifiers. The same realignment is happening on DateStampForm, DestinationEditorForm and MainForm, where Handles clauses are pointed at the controls those forms really have.

I could rename the controls to match the old handler names instead. I don't want to, because that means editing the form's generated layout code. It would also break consistency with the sibling forms, which all keep the layout names and move the Handles clauses to them. Repointing the Handles clauses leaves the routine bodies untouched. The rename logic in particular keeps building oldFileName from the current FileCode before overwriting it, so it still refers to the existing data file.

Three inputs on the form are never wired up: TopPrintRadio, LeftPrintRadio and SaveSettingsButton. I'll give the two radios CheckedChanged handlers that set _sortMode to "AutSort" and "SortNon". I need to confirm that _sortMode is declared in another part of this partial class and that the sort code reads those exact strings. SaveSettingsButton.Click should open the manual reorder screen. Before that it copies CuttingData.GroupFilePath into CuttingData.flnpat, because the reorder form probably reads the file path from there. It then shows My.Forms.ReorderForm and hides this form. I still need to check how ReorderForm returns to this form, so the user isn't left with nothing visible.

One edge case is that CheckedChanged fires when a radio is unchecked as well as when it is checked. The new handlers don't look at Checked, so the final value of _sortMode depends on the order in which the two radios raise their events. I need to confirm that after any click the value matches the radio that ends up checked. The other thing to check is that no other partial file of GroupEditorForm still uses the old button names in a Handles clause or in direct property access, since either would stop the build.

A test should show that each of the five buttons reaches its routine. For rename, that means RenameFile gets the old FileCode-based name and DispatchCommand runs afterwards. Selecting each radio should leave _sortMode set to the matching string. The reorder button should hand over the current group file path and switch from this form to ReorderForm.